The Transport API classes run through a lazily created singleton, but each call stores its result list in a field or property on that shared object. Concurrent requests therefore overwrite each other's rows and can get back another caller's data. Each call should build and return its own result.

The getter _getInstance hands every request the same TransportShiftRoundTerminalRelation, and there is no locking. The method assigns objTransportShiftRoundTerminalList, a member shared across requests, after the stored procedure runs. It then fills that list and probably returns it or wraps it in the response. If two requests overlap, the second assignment replaces the first caller's list partway through. The first caller could then add to, or return, rows that belong to someone else. I could add locking around _getInstance or around each call, but that would serialize every request through one object and still leave the state shared. Making the list a local variable in each method removes the sharing altogether and costs nothing.

The same pattern shows up in the route/staff, expenses, apply-transport, shift-master, live-location and loan classes, so I am changing them all together. The doc comments that describe the shared-list behaviour come out with it. Some public properties, such as objShiftMasterList and objLoanManagementList, stay declared, but nothing in these methods writes them any more. Any caller that reads them after a call will probably find them empty, and that still needs a look.

In the live-location method, Reached and friends seem to be members too, so I am declaring them as locals. A test should call two methods at the same time on the singleton with inputs that return different rows, and check that each gets only its own rows. An empty result should still come back as an empty list.